The code comments and XML doc summaries in the printing part of StartMenu are written in German, and so are those in the shared helper module and in the StartMenu part that loads package lists. Maintainers who do not read German cannot follow what the routines do, what their flags mean, or how the layout tables are organised, and IntelliSense tooltips show German text. These comments should be in English with the same meaning. Identifiers, behaviour and the German text printed on forms and labels must stay exactly as they are.

The printing routines are already documented, but only in German. DruckTag's summary explains three Boolean parameters whose meaning is not obvious from their names: skz, gesendet and druck. Dru_Vers, Dru_Vers_Label and Dru_Versschein explain the choice between an A4 shipping form and a 4x6 inch label, and when the pickup address is used. The comments above the kl and bl arrays are the only place that explains what each number in the layout tables stands for. A reader without German loses all of this, so translating it is worth more here than in a file where the comments only repeat the code.

I am only translating. I am not renaming anything. The German identifiers, such as DruckTag, Dru_Versschein, DruckerAusw, skz, dkz, abh, print1 to print3 and expl1 and expl2, are public members or parameters that other forms probably call, so renaming them would touch callers for no functional gain. The English text therefore keeps those names verbatim wherever it refers to them, for example "on print2 (expl2 copies)" and "with abh the pickup address from AbholTab". Literals that end up on paper, such as "Versandschein" and "Datum: ", and the dd.MM.yyyy format, are output for German users, not documentation, so they stay untouched.

The translation has to say exactly what the German says, and where a comment makes a claim about the code, it has to match the code. The page comment in DruckTag says 49 orders a page and 11 pages at most. That agrees with the loop: it breaks the page when zeile reaches 50 and exits when blz is already 10 before incrementing. I keep those numbers as they are. DruckTag's three cases need careful wording. With gesendet, it prints the orders just transferred. Otherwise, with skz it prints the unsent ones, and without skz it prints a replacement print of the sent ones. Dru_Vers previews with dkz and otherwise prints on print1. Wert turns DBNull into "" and uses fmt for numbers and dates/times. Units also need care: "Zoll" becomes inch and mm stays mm. For the layout arrays I translate the meaning of each column (x, y, font size or barcode height, line spacing) and the block order: sender, recipient, pickup address, shipment, options. Anyone editing those arrays relies on that order.

The same kind of text sits in the module with the field checks. Its comments cover TestLeer, testzahl, ZKTausch, ZahlConv, the postcode and town check, and the public variables for the address index and the postcode/town look-up. The StartMenu part with LadenPack is German too. I will do those in the same pass so the project does not end up half translated. ZahlConv needs one detail kept: its behaviour is to write amounts back in German form with a decimal comma, and the English comment must say so rather than imply a neutral format.

I am not touching region names or other non-comment tokens unless they are plainly documentation. Anything that could reach the compiler's view of the code, or a user's screen, stays as it is.

Because only comments and doc summaries change, the build output should be identical. The check is that the project still compiles without new warnings, for example from malformed XML doc tags. A day-end list preview, a shipping form and a 4x6 label should also come out exactly as before. If there are snapshot or print-layout tests, they should pass unchanged. That confirms no literal or number was altered by accident while I edited the neighbouring comments.